In the boss piranha attack, the method that fires three double-head piranhas keeps their names in a local array called `bombers`. The class also has a `bombers` field, the summon list that `ISkillSummonCancel` works through, and the local array hides it. Anyone reading the method can easily think these fish go into that list when they do not, and the current comment has to explain the clash. Please give the local array its own name so the field is no longer hidden and the method is clear about what it touches. Gameplay should not change.

Right now the method declares a local string array of length 3 named `bombers`. A loop fills it so that the slot at index `number` holds `mBomberDoubleHeadPiranhaCanKill` and the other slots hold `mBomberDoubleHeadPiranha`. Each of the four `roll` cases then loops three times and passes the array entries to `m.FireAdvanced` at `boss.firePos[i].position`. Because the local has the same name as the field, every `bombers` in this method refers to the array. The field is unreachable here, and a reader has to notice the declaration to know which one they are looking at.

I want a pure rename to something that says what the array holds, a set of fish names. I'll also shorten the comment so it simply states that these fish never enter the bombers list and so `ISkillSummonCancel` does not reach them. Whether these fish should be cancellable is a different behavioural question. I'd raise it on its own rather than change it quietly inside a readability edit, so this edit leaves the firing logic alone.

The main risk is missing a reference. Once the local is renamed, any leftover `bombers[i]` in one of the switch cases would quietly bind to the field. That would probably fail to compile or index the wrong collection, depending on the field's type. So the declaration, the fill loop and all four `FireAdvanced` calls must move together. I'll search the method to make sure no use of the old name remains, then build. No other file should be affected, since the name is local. A check that pins this down: for each roll, the same three names are fired as before, with exactly one killable variant at index `number`, and the field's contents are unchanged after the skill runs.